Throughout the agent and its tests, the shared settings class is written as `@global` everywhere it is used: in the main form, the inspection form, a comment, and the config test. The `@` prefix adds noise and makes the code look as if `global` could not be used as a plain name. References should read simply as `global`, with no change in behaviour, so the code is easier to read and search.

Today every access to the shared state (glport, glpath, glAutoRunApp, formMain, formSetting, AppName, Autoread, WebSocketPause) goes through `@global.`. In C#, `global` is only a contextual keyword, and it is special only in the `global::` alias form. So `global.glport` should probably resolve to the same class without the verbatim `@`. The prefix changes nothing the compiler produces, and it is unclear why it is there. I want to drop it everywhere rather than rename the class. A rename would touch the declaration and every caller's meaning. Dropping the prefix is purely textual. I still need to check that nothing in these namespaces declares an alias or another symbol that `global` could bind to.

The work spans the main form's load and websocket start code, the inspection form's constructor and pause handler, and the config test. A comment that mentions "@global settings" should read "global settings" so that searches stay consistent. The class declaration itself probably needs a look too. The test keeps the same assertions. After Readconfig, port 14820, path "/TDKWAgent" and autorun 1 must load from a fresh file. Values from a file with the same product name must be applied and its version rewritten. A file with a foreign product name must leave the earlier values in place. If it compiles and passes unchanged, the rename kept the behaviour.